The CPOption enumeration on CPMember carries the short names FirstChild and LastChild, and they only duplicate CPOption_FirstChild and CPOption_LastChild. Keeping both spellings for the same values is confusing, and the short ones are being dropped from the enum. The query designer's data source menu handlers that build "first child" and "ancestors" calculated members still use the short names. They need to keep compiling and behave exactly as before once the short names are gone.

In the query designer data source code there are three menu handlers that set CPMemberOption on the short names. The first builds a FirstChild member, oCPMember, whose base element is a LastChild companion, oCPMemberBor, made from the same Member tag. The second handles a tag that is already a CPMember. It sets FirstChild and uses the clicked CPMember itself as the base element. The third builds an Ancestors member whose base element is again a LastChild companion. FirstChild and LastChild are aliases that equal CPOption_FirstChild and CPOption_LastChild, so these handlers depend only on the alias names, not on distinct values.

The aliases are being taken out of CPOption, so every reference to them has to point at the CPOption_ names. I could keep the aliases and leave the callers alone. That would keep the duplicate spellings we want to get rid of, so I'm renaming the references instead. The value each handler assigns stays the same, so nothing changes at runtime. Ancestors is not an alias being removed, so it stays. I'm also leaving LastChildChecked, which is still defined as CPOption_LastChild.

Other code in the project may still use CPOption.FirstChild or CPOption.LastChild. The compiler will flag those, and each one needs the same rename. Anything that persists the option by name instead of by numeric value also needs a look. For tests, I want each handler checked on the resulting member. It should carry the CPOption_FirstChild option, or Ancestors for the third handler. Its MCPBaseElement should have CPOption_LastChild where a companion is built, or be the clicked CPMember in the second handler.